The receive path in the dispatching code carries misspelled, misleading local names: "writtted" holds the count of bytes consumed, and "packetHedaer" holds a header length. Both should get correct, descriptive names so the packet parsing reads clearly and is easier to maintain and review.

The receive method pops at most one segment from ReceiveBuffer and passes it to TryReceive. It stores the result in "writtted" and hands that to the callback. The comment says the callback reports how many bytes were consumed, so "writtted" is misspelled and also names the wrong idea. I am renaming it to "consumed". In the parsing loop, when _packetSize is 0, the result of ParsePacketHeader goes into "packetHedaer". That value is not a header at all. It is -1 (return 0), 0 (too short, return handled), or the number of header bytes, which is then taken off length and added to handled and offset. "headerLength" says exactly that.

This is a pure rename of locals. The -1 and 0 cases and the offset arithmetic keep the same behavior, so no caller or signature is affected. Existing tests for split headers and bodies spanning segments should pass unchanged. The same kind of cleanup is happening in the neighboring files, such as _sended becoming _sent and _receiveFlag becoming _receiveRequested, so this file follows that pattern.